The RescueInfo prefab under GameScene/Quest is registered today with only its UIWidget and RescueInfo scripts. Its rescue icon does nothing when clicked. Clicking the icon should open the rescue info popup, so that players can see the rescue details the widget is meant to show.

Right now the RescueInfo prefab goes through the generic Prefab helper, passing "UIWidget" and "RescueInfo" as script names. That attaches the components but does no wiring, so the RescueInfo component's icon field is probably left empty. The RescueIcon child also gets no click handler, so nothing ever reaches PopInfo.

I'll give this prefab a custom Player.RegisterPrefab delegate, the same way the RankingInfo prefabs just below it are set up. In it I add UIWidget through Script, then add RescueInfo directly. Its icon gets the result of Button(root, "RescueIcon", …), and that callback calls PopInfo. The callback looks up the instance with FindObjectOfType<RescueInfo>() rather than capturing the component. That avoids depending on the order of the add and the assignment, but it will hit the wrong object if more than one RescueInfo exists at the same time, so I should check that there is only ever one. A test should instantiate the prefab, click RescueIcon, and assert that PopInfo runs and that icon is not null.